Several forms still don't compile on a target framework whose `HttpStatusCode` enum has no `UnprocessableEntity` member. The app has to build there, and a 422 reply from the server must still reach the same validation-error handling it reaches now, with no change in behaviour.

In this form, three response checks fall into a validation-error branch when the status equals `HttpStatusCode.UnprocessableEntity`: the main `res`, `res_percorso_create` and `res_intermedi`. That named member probably only exists on newer runtimes, so on the older target the file doesn't compile at all. The fix is to compare against the enum value built from the number 422. The cast yields the same underlying value as the named member, so the comparison on newer runtimes is unchanged. An undefined-looking enum value compares fine on older ones. I could write `(int)res.StatusCode == 422` instead, but keeping the cast on the constant side makes it match the existing enum-style checks around it.

The same reference appears in the other forms and needs the same edit there. In one of them, `string.Split` is called with the single-string overload, which probably also doesn't exist on the older framework. It should use the string-array form with `StringSplitOptions.None` so that it splits on "\r\n" exactly as before. A test should pin down that a 422 response still enters the error-parsing branch, that 401 and OK responses still take their own branches, and that splitting the race-disciplines resource yields the same rows as today.